The per-option smoke test only checks that each option opens a window of the expected type. That misses a lot. The report options (GAX, GAY, GBG, GJ, GJA, GJC, GJD, GJE, GJF, GJG) and GJW are not covered at all. Most of those reports open the same grid window, so a check on the type alone cannot tell which report came up.

Nothing verifies three more things:
- users without the right permissions are turned away with a clear message;
- options that need command-line parameters say which ones are missing;
- the option-code list (GAZ) and the known/unknown code lookup work.

A few options are also checked twice, here and in their own deeper tests.

Today `Option_OpensItsScreen` is a theory over option codes paired with a form type name. It runs each code through `RunClean` and asserts that some entry in `run.Seen` starts with the type name followed by "|". That works when each option has its own form. It breaks down for the reports. GAX, GAY, GBG and the GJ family all open `ReportGridForm`, and GJG opens a plain `XtraForm`, so a type-only match would pass even if the wrong report opened.

I want to keep one theory rather than write a separate fact per report. So I'll let the expected screen optionally carry its title. If the expected value already contains "|", I use it as the full prefix; otherwise I append "|" as before. The existing rows keep working unchanged, and the new rows can say, for example, "ReportGridForm|Ventas por cliente 80-20". The `Seen` entries already look like type, then title, then text; the `MessageBoxForm|Reportes|…` shape suggests as much. So matching on "type|title" is just a longer prefix of what is already recorded.

One edge case: GAY's expected "Recibos de nómina" is itself a prefix of GAX's "Recibos de nómina duplicados". The GAY row therefore would not catch GAY showing the duplicates report by mistake. GAX's row still pins down its own title. I'll accept that rather than add an end-of-title marker that no other row needs.

Several rows come out of the theory. GAC, GAI and GAJ, along with GBD, are now exercised by their own tests that open the screen and check what it saves or shows. For GAZ I'm writing a dedicated test here. Keeping the bare "does it open" rows would only duplicate those checks, so I'll note in the class summary which options are tested elsewhere. GBH also moves into the list of options tested elsewhere. The GAZ test captures the `DataTable` bound to `ParamGridControl` and checks that its "Parameter" column, trimmed, lists GAA and GAZ. It also calls `CLS_MenuOption.GetParametrosZalrevik` directly, to show that GAB reports as existing and NOEXISTE does not.

For permissions, I temporarily replace `GLOBAL.gUsuario` with a user who holds no Zalrevik permissions: login "nobody", with `GroupId` 1 and `Puesto` 1. That user should fall outside the groups and posts allowed to add users, though that still needs a look against the permission rules. I restore the demo user in a `Finally`, because every other test depends on it. The checks are:
- GAX should produce exactly one thing, the "Reportes" message box about lacking Nóminas permissions, so I compare the whole `Seen` array.
- GBA, GBB and GJI should each produce a single entry mentioning Proveedores, Clientes, or adding users respectively.

Using `Single()` also confirms that no screen opens behind the refusal.

For the parameter checks, GBJ, GBL and SINF_ZALREVIK each need command-line parameters, and `RunClean` without them should produce exactly one message naming what is expected:
- "0-Normal, 1-Automático" for GBJ;
- "<ServerConfigId>" for GBL;
- the "[SINF_ZALREVIK], no recibí parámetros completos" text for SINF_ZALREVIK.

Matching on those fragments rather than the whole message keeps the test tied to the useful part of the text.